Milliseconds are written two ways across the parameter definitions, Unit.ms in some and Unit.Milliseconds in others. Other units use short codes such as mm and Percent. Every parameter should refer to units and number formats by one consistent, readable name, so that definitions stay uniform and easier to search.

In this file, the startup pulse delay and pulse time parameters both pass Unit.ms to WithUnit. Other parameters name the same unit differently. The speed delay and FFT period parameters use Unit.Milliseconds, while damping, minimum on and off time and the timers use Unit.ms. Distance and hysteresis settings use Unit.mm and Unit.Percent, and number formats use names such as F2 and OneDigit. The result is that one unit has two spellings and the naming style varies from place to place.

I am settling on one descriptive name for each unit, Unit.Millisecond, and on matching names for the others: Millimeter, Percentage, and OneDecimal and TwoDecimal for number formats. Keeping both spellings as aliases would leave the inconsistency where it is. Renaming means every caller has to switch over, including the files I cannot list here, so I still need to search the whole project for any leftover uses of ms, Milliseconds and F2. This should only rename references and leave each parameter's limits, factors and variable ids unchanged. A test should check that the displayed unit text and number formatting for these parameters match what they showed before.